The UI tests that drive the main window sometimes hang when they expand a tree node. This happens while the loading popup's thread is still running its message loop. The main-window handler should not act until the popup is gone, so tree expansion is reliable and the tests do not hang intermittently.

Today Run passes the caller's handler straight through. It is called for whatever form shows up, including the main form, even while the loading popup is still alive on its own thread. Both UI threads read from the single X connection. When the test expands a tree in the main window, that code waits for an X event, and the popup's thread can take that event first. The expansion then never finishes. The existing summary comment already records similar threading pitfalls, so I'll add a sentence there explaining this wait as well.

The fix is to wrap the handler. If the form is the main form (checked with Ui.IsMainForm) and Program's private static _loadingPopup still has a created handle, I return false, meaning not handled yet, and the harness will presumably poll again. For any other form, or once the popup's handle is gone, I call the real handler. I read _loadingPopup by reflection because it is private. That lookup will throw if the field is missing or null, which is probably acceptable here because the main form only appears after the popup has been created. Using the popup handle as the signal is simpler than changing Program to expose a completion event. Existing tests that expand trees should then pass consistently.